The shortcut handlers in the menu gamepad handler all take their input callback argument under the generic name `obj`, which is the name IDE auto-generated stubs use. It says nothing about what the value is, and it reads unlike the rest of the input code. I want these handlers to name the parameter for what it is, an input callback context, so the region reads consistently and is easier to extend. Nothing about how any shortcut behaves should change. Pressing each button must do exactly what it does today.

In the inputs region of `MenuUiGamepadHandler` there is a set of private handlers: `FriendsPressed`, `NewsPressed`, `AdsButtonPressed`, `FilterButtonPressed`, `HideCodeButtonPressed`, `DiscordPressed`, `LanguagePressed`, `Banner1Pressed`, `Banner2Pressed`, `StartGamePetOfTheWeekUpPressed`, `GiftingRefreshPressed` and `GiftingSendGiftPressed`. Each takes an `InputAction.CallbackContext` named `obj`. As far as I can tell none of the bodies reads it. They check whether a target is active in the hierarchy and invoke its click or first trigger, flip the room-code toggle, cycle the language through `GameSettings.Instance`, or call through to `GamepadNavigationManager.Instance.mainMenuHandler`.

Nothing is broken here. The need is readability. `obj` is the placeholder name tooling produces when it generates a handler from an event subscription, so it tells a reader nothing. `context` is the conventional name for a callback context, and it makes the signature self-describing. If someone later wants to read the phase or a value from the action, the name already fits.

I'm changing only the parameter name, in every one of these handlers at once, so the region stays uniform instead of mixing old and new names. I considered dropping the parameter entirely, but these methods almost certainly serve as method-group subscribers to `performed`-style events. Those need the `Action<InputAction.CallbackContext>` shape, so the parameter has to stay. I also considered a discard or underscore name to signal "unused". That would be less clear to someone adding logic later, and it departs from the usual convention. Renaming is the smallest change that achieves the goal.

Renaming a parameter doesn't alter the delegate signature, so subscriptions by method group keep binding exactly as before. The one thing that could break is a call site that passes the argument by name, such as `obj:`. That would stop compiling. These are private methods, so any such call would have to be in this same file, and I still need to look through the file for one. If the hidden parts of any body referenced `obj`, the same compile failure would surface it. The bodies themselves, including the early return in `LanguagePressed` when `GameSettings.Instance` is null and the `Observer.IsAppleReviewed()` guard in the pet-of-the-week handler, stay as they are. The XML comments about `triggers[0]` on the ads and filter buttons also stay, because they describe behaviour that doesn't change.

I'm not touching anything outside this file. Because the methods are private, no other code can reference them by name. That also means no serialized Unity event wiring in scenes or prefabs should depend on a parameter name, since those bind by method name and type.

There is no new logic to test, so what a test should pin down is that nothing moved. The test is that the project compiles cleanly and each shortcut still fires its target. Friends opens the friends menu, news closes the announcement when it is open, ads and filter invoke their first trigger, the eye toggles the room code, the Discord shortcut opens settings, and language cycles or is ignored when settings are missing. The banner and gifting shortcuts still reach the main menu handler. A quick manual pass with a gamepad across the main menu and find-game screens would confirm this just as well as an automated check.